Menu wiring goes wrong in several places. Runtime menu items and accelerators can be mixed up with each other. With two items inserted one after the other, the name a callback sees as its sender is not reliably the item that was clicked, and an accelerator added by name may not fire reliably from its key. MenuTip with an explicit panel name does not reliably land the tip in that panel. A tabbed child with a plain menu sends its tips and progress to itself instead of the container's status bar. Each item and accelerator should be identified correctly, and child feedback should appear where the user looks for it.

Today every place that needs to know "which menu item is this" compares native handles. `mList` holds `IntPtr` values, `mnData` stores a `handle`, and `GetMenuObjectName` walks `dList` comparing `mip.Item.Handle`. The same is true of `TestMenuItem`, `InsertMenuItem`, `RemoveMenuItem` and `AddAccelerator`. For a `MenuItem`, `Handle` probably refers to the item's own menu handle rather than a stable per-item identity. So leaf items created at runtime, or hidden accelerator items built with null text, may not compare the way the code expects. That would explain why `#Sender` can name the wrong item when two items are inserted next to each other.

Keeping handles and tightening the comparison would still depend on when Windows creates them. The managed `MenuItem` object is already unique and lives as long as the entry, so I will store and compare the items themselves. `mList` becomes a list of `MenuItem`, and `mnData` keeps an `item` field. Every lookup becomes a reference comparison. This also keeps lookups from forcing handles into existence. For the accelerator item I will give it empty text instead of null, so it behaves like an ordinary hidden item on the context menu.

`MenuTip` has a separate slip. When a panel name is given, it builds `mnData` from `methodName`, which is only set meaningfully in the branch where no panel was given. The explicit panel is probably never used. In the no-panel branch the fallback also runs the other way: it copies the panel into `methodName` rather than copying the bar name into `panelName` when there are no panels. I will make the code carry `panelName` throughout. When `GetFirstPanel` returns null, `panelName` takes `methodName` so the tip still shows on the bar itself.

For tabbed children, `MenuTip`, `Progress` and `AddBlankTip` only redirect to the parent when `form.IsMdiChild`. A child hosted in a tab is not an MDI child, so its tips and progress go to its own form, which has no status bar. Each of these places needs the same extra step: when `isTabMdiChild` is set, the target dialog is `tabMdiParent`.

A test form with a plain menu needs to exist for this, with one tipped item and one untipped Close. The SDI test form also needs a second status panel to receive an explicit tip.

The tests should pin down several behaviours. Inserting two items and clicking both records `File_Extra` then `File_Other` as senders. An accelerator added before `Show` fires from a real Ctrl+R through `ProcessCmdKey` and reports `Reload`. After removal the context menu is empty. An explicit `MenuTip` to `Tip_Panel` puts the text there. Selecting an untipped item blanks `statusPanel`. For the tabbed plain child, selecting `Doc_Open` shows "Opens a file" in the container's `statusPanel`, and selecting `Doc_Close` clears it. `Progress(true)` puts a `ProgressBar` into the container's status bar. Clicking Close still leaves the expected tab count.